If I click Apply twice quickly, I can end up with two restore-point prompts and possibly two runs of the same tweaks. The app ignores a second Apply once a run has started, but not while it is still checking for an existing restore point or waiting for my answer. Apply should ignore repeat clicks from the first click onward. After Cancel, or after closing the prompt without choosing, Apply should work normally again.

ApplySelected returns early when busy is set. Nothing sets busy until SetBusy(true, …), which runs only after the restore-point prompt is answered. Before that, the method awaits Task.Run over Engine.HasBaseline and then shows a modal MessageBox. The await hands control back to the UI thread, so a second click on Apply finds busy still false. It builds its own selection, starts its own HasBaseline check and shows a second prompt. Answering both prompts could start two overlapping runs. The guard's comment says a second Apply is ignored, but that only holds once the work has begun.

I will set busy = true right after the "no tweaks selected" check and before the await, so the early return covers the check and the prompt too. The empty-selection path returns before busy is set, so it needs no reset. The Cancel/None branch does need one: I clear busy there so Apply stays usable. I set the flag directly rather than calling SetBusy here, because SetBusy also shows the "Working…" status text, which would be wrong while the user is only being asked a question. I still need to confirm that every later exit, including the null "restore point failed" result, ends through SetBusy(false) or otherwise clears busy. A test should check that a rapid second click produces no second prompt, and that Apply works again after Cancel or after closing the dialog.